The nutrition facts window fills its percent-of-daily-value labels by calling methods named A, a and B on each nutrient. Nobody reading the form can tell what these do, or why cholesterol uses a lowercase a while fat uses an uppercase A. That makes it easy to pick the wrong one when adding or fixing a nutrient row. The methods should have names that say what they compute and which unit (grams, milligrams or micrograms) each expects. The text shown in the labels must stay exactly the same.

In the nutrients form, after the absolute amounts are written into labels such as _labelCholesterolmg, there is a block that sets each percent label. It calls a method on the nutrient object in _recipeAutoVerified.IMix with the same arguments every time: the nutrient's Val, the matching daily value from ICCForm (DVTotalFat, DVSodium and so on), ICCForm.NutrientsPer, 0 and true. The only thing that varies besides the nutrient is which method is called: A, a or B.

The grouping follows the units. TotalFat, SaturatedFat, Carbohydrates, Fiber, AddedSugars, TotalSugars and Protein, all gram nutrients, go through A. Cholesterol, Sodium, Calcium, Iron and Potassium, the milligram nutrients, go through a. VitaminD alone goes through B, and it is measured in micrograms. So the three methods are probably the same percent-of-DV computation with a different unit scale. Nothing in the names says so. A and a differ only by case, which is exactly the kind of difference a reader skims past.

I am renaming them to Amount, AmountMg and AmountMcg. The base name says the method yields a displayed amount. The suffix carries the unit, which is the only real difference between them. I considered folding them into one method with a unit parameter, but that changes every signature and the internal arithmetic, and this work should be a pure rename with no change in output. A rename keeps each call's argument list identical, so every label's text stays what it was. I am not touching the formatting helpers ax(), apn() and Hu() in the lines above. They are just as unclear, but they are a separate cleanup.

The salt label calls the method on Sodium while passing Salt.Val and DVSalt. I keep that receiver as it is so that this stays a rename. Whether it should be called on Salt still needs its own look, because the method may read state from its receiver. The same goes for the lowercase a on Sodium versus the uppercase A used for salt: salt is a gram value, so Amount fits it, and the mapping from old name to new name is unchanged for every call.

The declarations of A, a and B live on the nutrient type elsewhere, and they must be renamed at the same time. Every other caller in the project must be updated too, for example other label or print code that formats daily values. The compiler will flag any caller I miss, because the old names will no longer exist. If any old name is reached by reflection or string lookup, the compiler will not catch it, so that is worth a quick search. I also need to make sure the nutrient type has no other member already called Amount, because that would make the new name collide or become ambiguous.

A test should pin down that, for a fixed recipe, the text produced for each percent label is identical before and after the rename. That means at least one gram nutrient (fat), one milligram nutrient (sodium or cholesterol) and vitamin D in micrograms. Those three cases catch a swapped unit mapping, which is the one mistake a rename like this can realistically introduce.